Several report sources in the report catalogue give wrong or unstable numbers on real data. Sales and purchase header totals count KFS, KFM and KFZ corrections with the wrong sign. Document cost does not follow the sign of the document's amounts. PZ receipts with status 4 are left out of "PZ without invoice", although the delivery list shows them. The "delivered vs. sold" source depends on the all-issues and subtract-returns switches, which some reports do not have. Divisions in order realisation and sale share give unbounded decimals. Every report figure should match the same figure computed with plain SQL on the sample company.

The header sources get their sign from z.znak. SprzedazNaglowki sets it to −1 for types 6, 14 and 67 (KFS, ZW, KFM). ZakupNaglowki sets it to −1 for type 5 (KFZ). The correction documents already store their amounts with the sign of the difference, so flipping them again turns a price reduction into extra revenue. Only ZW stores its amounts as positive numbers. That matches the payment-timeliness report's DSO, which negates only ZW. So the sales CASE should apply −1 for type 14 alone, and the purchase source should always use 1. I am rewriting the summaries as well, so that nobody restores the old list of negated types.

KosztDokumentu sums SqlWspolne.KosztPozycji over the document's positions without any sign. For a correction, the margin then compares a negative amount with a positive cost. Multiplying each position's cost by p.ob_Znak gives the cost the same sign as the amounts. I keep kosz.szac unsigned because it counts estimated-cost positions rather than measuring value. Before this goes in, I still need to check that ob_Znak is always populated on handlowy positions. A NULL there would silently drop that position's cost from the document's SUM.

BezFaktury hardcodes d.dok_Status = 1. For WZ that is right. PZ, however, can be left at status 4, and the delivery list treats status 4 as a normal receipt, so those receipts drop out of the unbilled report. I could add a second special-cased condition. A statusy argument is simpler: WZ passes "1" and PZ passes "1, 4". The value is a literal spliced into IN (…), never user input. The summaries should state which statuses each source accepts.

For order realisation, the x apply currently pulls rd.nr, rd.n and rd.pierwsza through MAX inside the same GROUP BY that aggregates the per-product union. That wraps outer references in aggregates. It is at least odd and is probably not handled the same way by every engine. I will aggregate the products in a subquery and then attach the rd values as plain columns outside it. The join condition rd.n > 0 stays the same. Unit prices are a division of decimals, as is udzial in the sale-share source. Their scale depends on the engine's decimal rules, and it then feeds into the differences and percentages. Rounding cena_zam and cena_real to 6 places and udzial to 8 makes these values reproducible when checked independently.

In DostawyRozchod, {p:wszystkie_wydania} and {p:odejmij_zwroty} are compared with 1 directly. A report that does not expose those switches probably receives something that is not an int, so the comparison either fails or is untyped. Wrapping each in CONVERT(int, …) makes a missing switch behave as switched off. The summary should say so.

The tests should run each catalogue report with its screen defaults on the sample company. They should compare the report's numbers with straightforward SQL over the same tables. For sales, that SQL negates only type 14 against ob_Znak. The tests should also cover dashboard tiles against the reports they open. These checks pin down the correction signs in header totals and in margin, the inclusion of status-4 PZ, realisation rows that carry the linked document's number and count, and a sale-share report whose parameter set lacks the two switches.